Saving a workbook with data connections to xlsx drops data: when the file is read back, the connections are missing or wrong. Connection names and text-import settings such as the Mac file type should come back intact after an xlsx save and reopen.

When a namespace declaration in the output is checked, the code looks up its prefix with NodesChanged.LookupPrefix. If nothing is found, or it finds an empty prefix while Distribution is not empty, it retries with the namespace from TextView1(testNs). If the declaration's prefix matches Distribution, the declaration is stripped from toWrite. The problem is a namespace that has no twin. Then TextView1 returns "", and LookupPrefix("") resolves to the empty prefix. When Distribution is also empty, the prefixes match and the declaration is removed. This matters for a part's root written first into an empty part, like the connections part: it loses its own namespace, and the reader can no longer find the connections.

I compute the twin first and retry only when it is non-empty. Otherwise the first lookup's result stands, which keeps the fallback for namespaces that do have twins. I don't want to change TextView1 itself, because its other callers probably rely on "" meaning no twin. A test should save two connections, the second named "prices" and using the Mac file type. It should reopen the file and check the count, both names, and the file type.